When two or more clients of a filter's tag queue are blocked in GetTags waiting for data, a newly added tag should reach every one of them promptly. Right now the suspicion is that only one waiter is released and the others sit until their timeout, so listeners sharing a filter see delayed or missing tags. Also, adding a tag after the buffer has wrapped should report success.

TagQueue hands tags to several registered clients, each reading from its own position, and GetTags can block up to a timeout until something new arrives. The wake-up on AddTag is probably a single-waiter signal (an auto-reset event or a plain Pulse), which releases one blocked reader and leaves the rest waiting out the full timeout even though the tag is already buffered for them. Because each client tracks its own position, every waiter is entitled to the tag, so the signal has to release all of them, for example with PulseAll or a manual-reset style signal. Each released reader then rechecks its own position and either reads or goes back to waiting. Using a per-client event would also work, but it is more bookkeeping than the queue needs. I still need to look at the queue to confirm exactly how it waits.

The test pins this down: a queue of size 5, two clients, two threads each calling GetTags for one tag with a 5000 ms timeout. After a 500 ms pause one tag is added, both threads must finish within 2000 ms, and both must have read "1". A single-wake bug would leave one thread past that join. In the existing wrap-around test I also assert that AddTag returns Status.Success for the tag that lands after the buffer fills. That way overwriting old slots is not reported as a failure.